Several small gameplay behaviours are wrong, and the tests do not catch them. A player cannon fires at once instead of waiting for its start delay. CPU cannons also ignore the delay. A CPU follow shot with no Player-tagged object probably throws instead of being skipped. During a shake, the camera's depth drifts when its rest z is not zero. I want firing to honour the start delay for both player and CPU cannons, missing targets to be skipped quietly, and shakes to move the camera only sideways and vertically. The tests should hold these rules so they do not regress.

In Canon, a player shot is started with StartCoroutine("Fire", startDelay). A CPU shot goes through StartCoroutine("continuousFire", startDelay), but continuousFire takes no parameter, so nothing in it waits on startDelay. The CPU follow branch calls FindGameObjectWithTag("Player").gameObject, which fails when nothing carries that tag. CameraShake builds its offset from new Vector3(rnd.x, rnd.y, originalPos.z) * shakeAmount. Any non-zero rest z is therefore scaled into the offset, and the depth moves while shaking. The existing tests check that a bullet appears and that the camera position changes. They never look at timing or depth, so all of this goes unnoticed.

On the source side, the player path will use Invoke("Fire", startDelay). continuousFire will take a delay and yield a WaitForSeconds before its loop. The CPU branch will null-check the Player lookup the same way the player branch already checks "enemy". The shake offset's z becomes 0. I considered making Fire itself a coroutine. Invoke is smaller and leaves Fire callable directly from the CPU loop.

The tests need to pin the boundary, not just the outcome. In the straight-pattern test, no Bullet should exist after 0.9 seconds, and one should appear 0.1 seconds later. Reusing the pooled bullet also needs a Host.Run(1) after the second setFire, since that shot is now delayed too. The CPU follow test gets the same check that nothing has spawned at 0.9 seconds, then runs longer before stopCPUFire. The untagged-target test has to run past the delay before asserting null, or the assertion passes trivially. For the camera, I move the shake object to a local z of -2, toggling it inactive and active so it captures that as its rest position. I then assert that z is still -2 mid-shake and that the position returns to rest afterwards.

While I'm here, the Tank3DEncounter test should also cover a touch, a leave and a second touch. The running total must still equal 7, which probably means re-entering does not report the encounter again. I still need to check how Tank3DEncounter decides when to fire. Other suites change alongside this, such as the escape and gameplay tests, but none of them affect this file.